When several RawImage touch forwarders are active at the same time, only one of them gets touch input. Touches on the other RawImages are ignored, and some control event subscriptions are never removed when the last forwarder is disabled. Every forwarder should receive input, and cleanup should be complete.

Forwarders register in a static `forwarders` list. The control handlers are presumably hooked once and unhooked when the list becomes empty. But `OnMultitouchTouchCount` is an instance method that compares `flashObject` with its own `image.gameObject`. Because only one instance's delegate stays subscribed, touches on any other forwarder's RawImage report a count of zero. `OnUpdateBefore` is also an instance method even though it only writes shared state such as `hitPosition`. The disable path unsubscribes `OnGetInputPosition` and `OnGetTouchCount` but not `OnUpdateBefore` or `OnGetMultitouchInputPositions`, so those stay attached after the last forwarder is gone.

I'm making both methods static so they match the shared, register-once design. The touch count now checks whether any forwarder in the list owns `flashObject`, not just the current instance. I considered subscribing per instance instead, but that would multiply handlers and conflict with the count-based setup. The subscription side needs a check to confirm it uses the static methods, so that the matching `-=` calls actually remove them. A test should enable two forwarders and confirm touches register on both. It should also disable both and confirm the control has no remaining handlers.